The browse test setup quietly adapts to whatever screen it ends up on. It opens the templates list only if the menu tap happens to reach it, and it asks for a second signature only if the second-signature layout appears. If the app stops showing these screens, the test still goes on and can pass. The test should require the full path every time, so a regression makes it fail.

In the browse test's setup, `Phone.Item("appMenuItemList", 0)` is wrapped in a check on whether the returned screen contains "templatesListView". `Phone.Draw` on "SignatureLayout" is wrapped the same way, checking for "SigLayout2". Both checks hide a missing screen. If the templates list or the second signature pad stops appearing, the test takes the other branch instead of failing. I want each step to be unconditional: tap the menu item, pick template 0, draw the first signature, type "Sam Check" into SecondSigName, then draw on SigLayout2.

I would rather not swap the conditions for Assert.Contains on each returned screen. If a screen is missing, the next Phone call that targets "templatesListView" or "SecondSigName" should probably fail by itself, which makes the plain sequence enough. It also matches how the other tests are being tidied into straight-line steps.

The edge case is a device or setup where the second signature is legitimately optional. I should check that the fixture always produces it. The existing Assert.Contains for "FinalPreUseCheckActivity" after SubmitReportButton stays in place as the end-of-flow check.